A few spots in the WPF reputation code carry throwaway local variables that add nothing. The command-line argument loop copies each argument into a local before switching on it. The goal-projection code keeps both a raw goal date and a separate date-only copy. The leader-tracking branch declares a "now" variable just to take its date. These make the code noisier to read. Tidy them away without changing any behaviour.

The argument loop assigns args[ii] to a local arg that is used only once, in the switch. The goal-projection block reads SelectedDate.Value into goalDate, then truncates it to goalDay, and only goalDay is used to compute diff against today. It also has an indentation slip on the first of those lines. In the leader branch, DateTime now is declared outside the if, assigned DateTime.Now, and used only to set leaderdate to its Date. None of these intermediates is read anywhere else. I plan to inline each one: switch directly on args[ii].ToLower(), take .Date once into a single goalDate, and set leaderdate = DateTime.Now.Date.

The outputs stay the same. The TryParse plus HasValue guard still protects the .Value access. Keeping the name goalDate for the truncated value preserves the whole-date subtraction, so diff.Days still goes negative for a past goal as the comment says. It does matter that the variable holds the date-only value. If I kept the untruncated one under that name, a time component could shift Days. In the leader branch I need to confirm that now is not used later in the else block before dropping its declaration. No other edits are needed. A test, if any, should check that the projected points for past, today and future goal dates are unchanged. It should also check that argument matching stays case-insensitive.